The monitor's data-provider remoting channel accepts connections on every network address of the machine. The console only ever reaches it at localhost, so callers from other hosts should be refused. This keeps the monitor reachable only from the machine it runs on.

Today the monitor builds its TcpChannel from MONITOR_DATA_PROVIDER_PORT alone, which probably listens on all interfaces. I could pass a "bindTo" address of loopback. Instead I build the channel from a property dictionary holding the port and "rejectRemoteRequests" set to true, since that is what the channel offers for local-only use. That needs an IDictionary and Hashtable, so I should check whether that file already imports System.Collections. Port and registration otherwise stay as they are.

The test should pin down the visible behaviour: connecting from outside must fail. In the existing service test, after the scan-finished message count is checked, I walk every network interface. For each non-loopback IPv4 unicast address, a TcpClient connect to the monitor port must throw SocketException. Loopback is skipped because the console's own path must keep working. IPv6 is skipped too. On a machine with only loopback, the loop asserts nothing.